The `screen` command in the scripted game runner still lists texts that a player cannot see. A graphic counts as shown whenever it is active under an active canvas. It is listed even when it is fully transparent, faded out by a canvas group, or shrunk to nothing by an animation, as the dialogue bubble is when it hides. Scripts also cannot tell what sounds are playing or have just played, or where the player stands and looks. `screen` should report only what is actually visible, plus the audible sounds, the recently played ones, and the player's position, facing and target.

Right now `Screen` walks every `Graphic` and prints those with non-blank text that are active and enabled and whose parent `Canvas` is active and enabled. It then prints every button that is active, enabled and interactable. Nothing checks whether the graphic is actually drawn. A text whose colour alpha is zero, or that sits under a `CanvasGroup` faded to zero, is still reported. So is anything under a transform scaled to zero. The scene setup now gives the dialogue HUD an animator whose Hide state eases `localScale` down to zero, and the help sign panel moves under that HUD. After a dialogue closes, the bubble's texts would keep showing up in `screen` output, so a script would read a conversation that is no longer on screen.

I'll move the test into a `Visible` helper. It requires the graphic to be active under an active canvas. It requires `g.color.a` times `canvasRenderer.GetInheritedAlpha()` to be above zero. I use the inherited alpha rather than walking `CanvasGroup` components myself because it already folds in every group above the graphic. For scale, I walk from the graphic's transform up to, but not including, the canvas transform and reject any `localScale` with x or y equal to zero. Using world `lossyScale` instead would also pick up the canvas's own scaling. Checking local scales between the graphic and its canvas matches what the animator changes. I only treat exact zero as hidden. A bubble halfway through its quarter-second grow or shrink still counts as shown, which seems right for a snapshot. Buttons keep their existing `Shown` test.

For sound there are two questions. The first is what is audible now: every `AudioSource` that is active and enabled, playing a clip, not muted, above zero volume, while `AudioListener.pause` is off. It is printed with its clip name and a loop marker. The second is what played since the last look, because one-shot sounds usually finish before a script calls `screen`. For that I rely on `AudioSource.TakePlayed()` returning (source, clip) pairs and clearing them. That API lives in the audio layer and still needs a look to confirm it drains the record as I assume. I group repeats with `Distinct` and count them so a sound fired three times prints once with "(3 times)". That needs `System.Linq`.

For the view, I take `Scenes.Player`'s position and `Camera.main`'s forward vector, and print nothing if either is missing. Heading is `Atan2(x, z)` in degrees, so 0 is north (+z) and 90 east. I add 360, round, and take the result modulo 360 so it stays in 0 to 359. Pitch is the arcsine of the clamped y component. Adding `0f` turns a negative zero into plain zero, so the output never reads "-0". A raycast from the camera along forward, out to `farClipPlane` and ignoring triggers, names the collider under the crosshair and its distance, or "nothing".

All the view's numbers go through `FormattableString.Invariant` so the output doesn't depend on the machine's culture. Like the rest of `screen`, none of this runs a frame. The header comment for the command needs to list the sounds and the view.

Tests should cover several cases. Open a dialogue, check its texts appear, then close it and wait past the Hide clip; the texts must be gone while still active. A text with zero alpha, or under a zero-alpha canvas group, must not print. A sound played twice between looks prints once with "(2 times)", and does not print again on the next `screen`. The view line should give heading 0 when facing +z and 90 when facing +x, with pitch 0 on level ground.